Several local variable names in the command-line utilities are cryptic (ip, fncur, TI, dba). It is hard to tell what each one holds without tracing its use. We want these renamed to names that say what they are: the reader over the response file, the agent file being processed, the script's input reader, the script object. Behaviour must not change, since this is purely a readability cleanup.

In the generator's entry method, `ip` is the StreamReader over the `@file` argument. Each non-blank line is read as its own command line. The reader is closed at the end of the loop and again in the finally block. Further down, `fncur` is the loop variable over the matched generator filenames, and it is passed to ExecuteGenerator together with the shared `output` override. I am renaming these to `reader` and `agentFile`. I only rename them: no logic, argument order or control flow changes. The double Close on the `@file` path stays as it is and is still noted by the existing comment. Changing that is a separate matter and would blur a pure rename.

The same cleanup applies to the database script tool. There `dba` becomes `script`, and `TI` becomes `reader` for the TextReader that is either Console.In or a StreamReader on the script file. I chose `reader` there too so the two tools read alike. I have to update every use, including the null check in the finally, `reader.ReadLine()` in both loops, and the ExecuteGenerator call. The C# compiler will flag any use I miss. I also need to check that no other local or field in these scopes is already called `reader`, `agentFile` or `script`, since a clash would change which variable a name binds to. A test only needs to show that output stays the same for a `@file` run and a wildcard run.